The project no longer builds, or risks binding to the wrong type, because the short names `File` and `Padding` no longer clearly mean the .NET file API and WinForms padding. Every place that uses them should compile and behave exactly as before.

The guide flyout panel and its step and description labels set `Padding` with `new Padding(...)`. Several other forms call `File.Exists`, `File.Delete`, `File.ReadAllBytes`, `File.WriteAllBytes`, `File.Move` and `File.SetAttributes` by their short names. These names probably now clash with a type that is visible inside the `mirevik` namespace or comes in through an imported namespace. A type in the enclosing namespace wins over one pulled in by a using directive, so the short name can stop compiling or can quietly bind to the wrong type.

I could add a file-level alias or rename whatever conflicts. Instead I fully qualify each call site as `System.IO.File` or `System.Windows.Forms.Padding`. That is explicit at the point of use and does not depend on what each file imports. The arguments stay the same: `pad`, `pad / 2`, and the paths passed to the file calls.

`Path`, `Directory`, `FileInfo`, `FileAttributes` and `FileNotFoundException` stay unqualified. That is fine only if nothing clashes with them too, so I still need to check. The same sweep has to cover every other file that uses these short names.

There is no change in behaviour to test. A clean build is what matters. A quick check that the flyout spacing and the file export, attach and delete paths still work would confirm it.